The add and remove balance actions on the sub-user management form read the credit amount from the text boxes on the background worker thread. That is a cross-thread access to WinForms controls. It only works because the boxes happen to be disabled during the call, and it can fail or throw when thread checks are enforced. The amount should be taken from the UI while still on the UI thread, so that the background work never touches a control. The credits sent to the server and the balance shown afterwards must not change.

Today btnAddBalance_Click validates the add amount, disables txtAddBalance and starts AddBalance through BeginInvoke on a VoidDelegate. AddBalance then calls int.Parse(txtAddBalance.Text) on the worker thread and passes the units to Server_Class.AddCreditsToSubUser. The remove path works the same way with txtRemoveBalance, RemoveBalance and RemoveCreditsFromSubUser. The comments even admit the worker reads the text box. Disabling the box stops the user from editing it. It does not make reading Text from another thread legal, so WinForms' cross-thread checks can still throw or behave oddly.

My fix is to parse the amount in the click handler, right after disabling the box, and keep it in a form field, _credit_number. The workers then use that integer. A field matches how this form already hands data to its workers: _success, _er and _sub_user_balance are shared the same way. Adding a parameter would mean changing the shared VoidDelegate signature, so I won't do that. I could have used Invoke back to the UI thread inside the worker, but that is extra marshalling just to read a value we already have in hand. One field is enough for both operations, because BasicClass._is_system_busy is set before either one starts. That probably stops add and remove from running at the same time, though the busy check itself still needs a look.

On edge cases, int.Parse now runs in the click handler rather than inside the worker's try/catch. The value has already been validated earlier in the handler, so it should not throw. I still need to confirm that the validation rejects exactly the inputs int.Parse rejects, including overflow. If it doesn't, an exception would now come up in the handler, after the busy flag is set and the controls are disabled. A test should check that the amount entered reaches AddCreditsToSubUser and RemoveCreditsFromSubUser unchanged, and that the workers never read a control.